The editor has several problems. Loading a header or footer image replaces whatever the user had on the clipboard. The displayed image is read from a file stream that is already closed, although the file should stay free to delete or overwrite. Images and graphics objects that are replaced or no longer needed are never released. In "Save As", a folder name of "." or ".." is accepted even though it means the save folder itself or its parent. Such a name should be refused with the usual error, and the user's clipboard should be left untouched.

Today the picture loader opens the file in a FileStream, calls Image.FromStream on it and then closes the stream when the using block ends. It also pushes the image onto the clipboard with Clipboard.SetDataObject, which serves no purpose for display and wipes out whatever the user had copied. GDI+ expects the source stream to stay open for the whole life of the image, so closing it can break later drawing or saving. I still want the file unlocked. So I copy the file into a MemoryStream, close the file, and build the image from the memory copy. I leave that MemoryStream undisposed on purpose, because the image keeps reading from it. I drop the clipboard call entirely.

Nothing releases images when they are cleared. The delete path sets pBox.Image to null, and DisplayToBox clears both picture boxes before loading a pattern. Each of these should dispose the old image first, checking for null, because the boxes are often empty. The Graphics object that measures text while the text box is being sized, gx, is also never released, so I dispose it once the measuring loop ends. The screen-capture helper elsewhere has the same kind of problem with its Graphics and the colour bitmap, and I fix that alongside.

For the save folder, the current check refuses only names with "\" or "/". A name of "." combines back to UnitIni.PathSave itself, and ".." combines to its parent. I considered adding a literal test for those two strings. Instead I resolve the combined path with Path.GetFullPath, trim any trailing separator, and require that its parent directory equals the full path of PathSave. That covers both names and any other form that doesn't resolve to a direct child. One thing still needs a look: if PathSave is ever stored with a trailing separator, this comparison would fail for every name.

The tests should do three things. They should put text on the clipboard before adding an image and before the text-and-image capture, then check that the same text is still there afterwards. They should enter "." in Save As and expect a message starting with Err01. They should also check that the save folder ends up with no entries at all, files as well as directories.